The CRC wrapper calls av_crc_init, av_crc_get_table and av_crc through the AVLib facade. The native imports outside the libavcodec and libavformat facades are being brought together in one internal class. In that class each function is imported from the library that exports it. The CRC code should resolve its libavutil functions that way too, so CRC computation binds to the right library.

Today the CRC class reaches its native functions through AVLib. It calls av_crc_init when it builds a custom table, av_crc_get_table when it looks up a standard table by id, and av_crc in both CRC overloads. These are libavutil functions. The project is moving such calls into an internal static class, Module1, whose DllImport declarations name the exporting library ("avutil") with the Cdecl convention. The logging wrapper is being switched for av_log_get_level and its siblings in the same way. If the CRC class kept going through AVLib it would be left behind. What AVLib still provides for it after the move probably needs a look.

The fix is a straight retarget. The call sites keep their arguments and casts: UInt32* for the table, byte* for the buffer, ulong for the length, and the AVCRCId_ cast of the id. So behaviour should not change. Module1 must declare av_crc_init, av_crc_get_table and av_crc with signatures matching these calls. I still need to confirm those entries exist, since only part of that class is in front of me. A test should check three things. CRC over a known buffer should give the expected value for a standard table id. The (crc, buffer, length) overload should chain correctly across split buffers. A custom table built through the init path should compute.